In MakeCamera, the local that holds the new camera GameObject is named `gameObject`. That is the same name as the inherited Component property, which makes the code hard to read. Give the local a clear, descriptive name without changing how the camera is built.

MakeCamera creates a GameObject named "MAPRENDER_CAMERA". It adds a Camera to it, sets the culling mask and disables the camera. It then adds a MapRenderCamera and calls RecreateRT. The local holding that object is called `gameObject`. Inside Unity code that name reads like the inherited Component property, even though this is a static method. A reader can easily think the camera is attached to the caller's own object. Renaming the local to `cameraObject` says what it is. It is the same kind of cleanup the cinematics files are getting, where names like `array`, `component`, `item` and `b` become descriptive ones.

This is a pure rename inside the method's scope. Both AddComponent calls must use the new name. No behaviour changes: the object name string, the component order and the RecreateRT arguments stay the same. I'll check that no later use of `gameObject` in this method is left over, because it would now resolve differently or fail to compile. No new test is needed beyond making sure the project still compiles.